When a device has the interval (TEmin) trigger set and its clock is already past the programmed start time, the recording-status readout reports NotRecording. That device is actually recording, and users relying on the status are misled. It should report Recording.

The status logic compares the device date with the start date to get waitForStart. It then handles two cases. Either trigger bit (TEmin or TE1) plus waitForStart gives WaitingForStartTime. TE1 past the start gives WaitingForEvent. Nothing covers TEmin alone after the start time, so recordingStatus keeps its NotRecording default. An interval-triggered device that has begun logging therefore looks idle.

I'll add a third branch after the existing ones: TEmin past the start gives Recording. Ordering matters here. If both TE1 and TEmin are set past the start, the TE1 branch still wins and the result stays WaitingForEvent. With no trigger bits, the status stays NotRecording, and I'll update the comment to say so. The test should set only the interval bit with a clock one day past the start and expect Recording, alongside the existing WaitingForStartTime and WaitingForEvent assertions.